When a link relink is undone or redone in the dataflow editor, the port the link reattaches to keeps its dynamic-port tracker. That stale tracker can later treat a port that is connected again as detached and act on it wrongly. Relinking should leave no trackers on the restored port.

In the relink handling, after a dynamic port is deleted, I look up every DynamicPortTracker whose Port equals portToDelete and remove those trackers in a separate pass, since removing inside a foreach over portTrackers would throw. This cleans up the port that is going away. It ignores the other end. The link is being moved back onto a port, which is the ToCanvasPort when linkRelinkedEvent.Forwards is true and the FromCanvasPort otherwise. That port probably gained a tracker when the link was first detached from it. Now it is attached again, and its tracker remains.

The simplest fix is to work out restoredPort from the event direction and widen the FindAll predicate to match either portToDelete or restoredPort. The existing removal pass then handles both ports and nothing else has to change. I still need to check that Forwards really maps to ToCanvasPort in this handler and does not mean the reverse. A test should relink forward and then back, and assert that no tracker remains for the restored port in either direction, while the deleted port's trackers are still removed.